Variable searches launched from the find dialog should find recipe numeric components that use the searched variable. Today they probably never do. New recipe numerics should also start with the sunken border, using the same border value that text boxes use.

In the recipe numeric's Search override, the variable-matching branch runs only when e.Type is SearchType.Val. The find dialog asks for SearchType.Variable when the variable option is picked, and SearchType.Component otherwise. Sibling components test for other names such as Tag, ID, Var or TagUsed, which are all being moved to Variable. So the recipe numeric branch probably never fires for a real search. I will switch the case to SearchType.Variable. Adding aliases for each old name would only keep the naming drift alive.

The constructor sets PropBorder.BorderStyle to BorderStyle.Fixed3D. Other components now treat the border as a plain code: 0 is none, 2 is sunken, 3 is raised. The text box already uses 2 for its lowered default, so I will use 2 here to keep the "3D border" intent. The enum members behind the other Search checks and border values may also need a look.

A test should check two things. A variable search finds a recipe numeric that references the searched variable. A new recipe numeric reports border style 2.